The equipment dialog has no test proving that it lists each weapon with its current and maximum durability, or that the repair filter hides undamaged weapons. A regression here would quietly break weapon repair, so both behaviours need to be pinned down by a test.

The test class already drives the UI through helpers like Open and Do("wait …") and asserts on live screen components, so I follow that pattern. I give the inventory two weapons, IT_W001 and IT_W002, and create a durability state for each through WeaponStateManager. I damage IT_W002 with ReduceDurability by 30. Then I point UI_EquipmentDialog at "Beelzevela", push the "equipment" UI, and wait a second so the list builds. The expected strings "100 / 100" and "50 / 80" rest on the max-durability values in the item data, and I still need to check those. If a weapon's starting durability differs from its maximum, the expected text changes with it.

The test must pin down two things. First, the WeaponStateListItem children render DurabilityText in the "current / max" form, in inventory order. Second, setting UseFixableFilter and calling Refresh leaves only IT_W002, the damaged weapon. The full-durability weapon drops out of the list.